Two boolean flags in the macro editor's code are named so that they say the opposite of what they mean. In the add-command handler a flag called "success" is actually true when adding failed. In the command list's selection handler, "stateIsNotSet" is true when a command is selected, and a comment has to warn about it. Please rename both so they read correctly. Behaviour must stay exactly the same.

In the add-command handler, `success` starts as true. It is set to false only when `CreateMacroCommand` returns an id other than -1 and the command is added to `_selectedMacro.macroCmdCusts`. The "Der opstod en fejl" box shows when it is still true. So it really means "failed". In the `SelectedIndexChanged` handler, `stateIsNotSet` starts false and becomes true once a `CloudMacrocmdCust` is taken from the selected item's Tag. If it is still false, the handler clears `_selectedCommand` and calls `SetMacroCommandState(false)`. That means "a command is selected". I'll rename them `failed` and `commandSelected`. I won't flip their values and invert the checks, because each rename alone keeps every assignment and condition exactly as it is, so the logic can't change. I'll also drop the "despite its name" sentence, since the new name makes it unnecessary. I'll keep the part about the handler firing when the selection is emptied, and update the add handler's comment wording if it still mentions the old flag.

Both variables are local, so the renames stay inside each method and nothing else should need to change. A test should check three things. The error box appears when the dialog returns no command. It also appears when `CreateMacroCommand` gives -1. And with a valid id the box does not appear and the list updates. For selection, emptying the list selection should null `_selectedCommand` and disable the edit and delete buttons.